The play command reader mishandles two things that the new scene tests depend on. An "axis" command whose axis name has a space in it, such as "Mouse X", is misread. "click" and "press" also fire buttons that a player could never touch, such as shop buttons that are scaled down to nothing or sit off the 960 x 640 screen. Both should behave the way the real game would, so that the tests stay faithful.

At present "axis" splits the rest of the command on spaces and takes the first piece as the name and the second as the value. "axis Mouse X 1" therefore takes "Mouse" as the name and tries to parse "X" as a float, which throws before Host.Axis is called. The value is always the last token, so I will cut at the last space. The name becomes everything before that space, and only the tail is parsed with the invariant culture. Single-word axes such as Horizontal still work. A command with no space at all would give a cut of -1, and Substring would then throw. Today such a command already fails when it indexes the second element of the split, so nothing is lost.

Press currently checks only the name, whether the object is active in the hierarchy, and whether the collider is enabled. Real NGUI only delivers touches to things on screen. I will also skip any object whose world position lies more than 480 from the origin in x or more than 320 in y, or whose lossyScale.x is zero. The scenes file must also start ShopUI and ShopBG at zero scale, matching their tweens, so the shop's buttons stay untouchable until the shop opens. Tests should check that "axis Mouse X 1" turns the first-person camera, and that clicking a shop button before the shop opens does nothing.